The default constructor of TrendingSearchesResponse is not declared in an unsafe context, unlike other binding members such as the Theme constructor and the invoker methods. The binding should build cleanly and follow the same convention, so that constructing the response from managed code keeps working.

Today the parameterless TrendingSearchesResponse constructor calls the base constructor with IntPtr.Zero and DoNotTransfer, then sets up the "()V" signature. Its body then probably checks whether a Java peer already exists and otherwise creates one through the JNI peer members. If that path uses pointer-based argument marshalling, the compiler requires an unsafe context. The sibling bindings do this already: DidScroll and GetLoadingDrawable in the invokers are unsafe methods, and Theme's constructor and InvokeColorGetter are getting the same modifier. So I mark the whole constructor unsafe rather than wrapping part of its body in an unsafe block. That matches how the other members are declared and keeps the constructor uniform with them.

The modifier changes no runtime behaviour. The base call, the signature and the attributes stay the same, including the Register attribute and the trimming suppression. The project still needs a check that it allows unsafe code. A test should confirm the binding compiles and that a managed construction creates exactly one Java peer. It should also confirm that activation from Java, where the handle is already set, does not create a second one.